The trip log grid breaks on ordinary data. A trip whose response has a null field makes the adaptor fail instead of just leaving that field empty. Origin address, destination address and comment can come out blank even when the server sent text for them. Searching for text containing characters such as "&", "#" or spaces produces a broken request, so the search gives wrong or no results. Trips should load with missing fields left at their defaults, free-text fields should show exactly what the server returned, and any search text should reach the server intact.

In the loop over `results`, each `pair.Value` goes straight into `GetType` before the switch on `pair.Key`, with no check for null. A field the server returns as null therefore either breaks `GetType` or reaches a case that throws `InvalidOperationException`. Skipping null values before that call lets the model keep its default, which is null. The view model probably maps that null further on, so nothing else in the loop needs to handle it. The free-text cases for `OriginAddress`, `DestinationAddress` and `Comment` use `value as string`. Probably `GetType` sometimes returns something other than a string for text the user typed, such as a comment that looks like a number or a date, and then the cast yields `string.Empty` and the text is lost. These fields are plain text, so I read them from `pair.Value.ToString()`. This only works because nulls are skipped first.

In the query builder, the search key goes into the query string inside single quotes with no encoding. I wrap `filter.Key` in `Uri.EscapeDataString` and leave the field list and operator as they are. The generic adaptor builds its search string the same way, so it gets the same change, and the two adaptors keep producing the same query format. I still need to check that the server decodes the key before it reads the quoted value, and what it does with a single quote inside a key, because that character is only URL-encoded as %27 and comes back as a bare quote once decoded.

Tests should cover four things. A trip with null fields loads without throwing and leaves those fields null. An address or comment that looks numeric comes through unchanged. A search key containing "&" or a space appears encoded in the request URL. The `Origin` and `Destination` cases still throw when they are given something that is not a string.